Name search across the masterdata services behaves inconsistently. In the coverage plan autocomplete endpoints (all plans, plans covering a given service, and a provider's plans), a missing or empty term should return the active plans rather than an empty or failed result. Case should not decide whether a plan is found. The same problem shows up in the other autocomplete and list filters, such as services, service prices, plan services and local users. Users should get one predictable search: a blank term means no filter, and any other term matches names that contain it.

Today the three coverage plan autocomplete methods filter with `p.Name.Contains(term)`, and the provider variant folds that into the same lambda as the `ProviderId` check. Whether that works depends on how the provider translates `Contains`. A null term, which autocomplete callers can easily send when the box is first opened, probably matches nothing or fails translation instead of meaning "no filter." Case handling under `Contains` also depends on the database, so the same term can match on one setup and not on another. The other services each handle this in their own way: some check `term == null`, some `IsNullOrWhiteSpace`, some nothing, and the base `ApplyFilter` uses a dynamic `"Name.Contains(@0)"` string.

I want a single rule: an empty or null term passes everything, and anything else goes through `EF.Functions.Like` with `%term%`, so the database does the matching. In this class I'll pull that into a private static `NameMatches(string?)` expression, next to the existing `CoversService` helper, and chain it with `.Where`. That lets the provider method keep its `ProviderId` condition separate instead of repeating the pattern inline three times. Typing the parameter as `string?` makes clear that null is expected. I still need to confirm the file already imports `Microsoft.EntityFrameworkCore` for `EF`.

The same pattern has to land in the other services and in the base `ApplyFilter`, which should become a strongly typed `EF.Property<string>(e, "Name")` LIKE. The plan-services `GetAll` should also respect `Filter` by matching the service's name. Tests should pin down that `GetAll?...&Filter=mri` returns only the MRI service, even though the name is "Plan MRI". Autocomplete with no term should return every active plan.